The Hydro module's check before opening a feature's dialogue still reads the feature's old `unEdID` identifier. The feature interface now exposes the ID under a different name, so this code no longer builds. The dialogue must still open only when the indexed feature's ID matches.

The code looks up a feature by ID in a table through `get_Table(strTableName).get_Feature(strUNEDID).Index`. It then reads `Features[iIndex]` and compares that feature's ID with `strUNEDID`. Only when they are equal does it call `ShowDialogueOfObject` and set `bResult`. The ID property on features has been renamed to `sellaTiaID`. The same rename is being applied in the Voda, Welratia and Common modules, so the old `unEdID` reference here breaks the build.

I keep the logic exactly as it is and only switch the property access to `sellaTiaID`. The index-then-compare guard matters because an index lookup alone does not guarantee the indexed entry is the same feature. Dropping the guard would change behaviour, so it stays. Other `unEdID` uses elsewhere in this file still need a look. The `unEdService` and `unEdObvebexMain` names refer to the service and main objects, not the feature property, so they stay. A test should check two cases. With matching IDs, the dialogue opens and the result is true. When the feature at that index carries a different ID, it does not.